In RandomFlyEnemy's movement code, the wall-avoidance result is held in a variable called xzVecNorm. The name says nothing about what the value is: the wall's surface normal, or zero when no wall lies ahead. I want it renamed so the steering logic reads clearly. Behaviour must not change.

RandomFlyEnemy has two movement branches. In the first, the heading turns _rot*side*Time.deltaTime degrees per frame. It then probes 0.3 along _direction with CheckWallInStep_normal. If the probe returns a non-zero vector, the heading turns a further three times as far that frame. In the else branch, the same probe result is added twice to _direction and the sum is normalized, which bends the heading away from the wall. Both branches store that result as xzVecNorm. The name hides the fact that it is a wall normal, and it invites confusion with PopCorn, where a similarly named _xzVecNorm holds the offset back to basePoint.

I'm renaming both locals to wallNormal and leaving all arithmetic, comparisons against Vector3.zero, and the agent.Move calls as they are. Each variable is scoped to its own branch, so using the same name twice causes no conflict. PopCorn gets the same treatment: the leash offset becomes toHome, its wall probe becomes wallNormal, and the loop variables in ActionAfterDeath become actions and action. The compiled result should not change, so no new test is needed. Existing movement checks should keep passing.